Hiding the Android system buttons leaks Java object references. Each time the immersive setup runs, it fetches the activity, window and decor view again and never releases the old ones, so references pile up in long sessions. Every reference it fetches should be released once it is no longer needed.

Right now, each pass through this setup code gets the Unity player class, its static currentActivity, the window from getWindow, and a new decorView from getDecorView. It keeps only decorView. The previous decorView gets overwritten without being disposed, and the comment above that says so. The three objects used to reach it are dropped as well. Each AndroidJavaObject holds a global JNI reference until Dispose is called or the garbage collector finalizes it. Because this path probably runs again on focus or resume, those references pile up.

The fix is to dispose the old decorView before reassigning it, with a null check for the first pass. After the new decorView is fetched, window, currentActivity and Unity are disposed too, since none of them is used later. I keep decorView itself alive because TurnImmersiveModeOn and possibly other methods still need it. It is worth checking that nothing else in the class holds on to window or the activity. The comment gets updated to match. A test on a device should run the path many times and confirm that the buttons still hide and that the reference count stays flat.